When locking the bitmap or converting it to a pixel array fails in BWHysteresis, the error is silently swallowed. Compute then runs on the all-false pixel array, and the result looks valid but is empty. The failure should surface to the caller, with the original cause kept.

Right now the LockBits, BitmapToArray and UnlockBits sequence sits in a try with an empty catch (Exception). If anything inside throws, myPixels keeps the all-false array set up earlier, and Compute runs on it as if the image were blank. The comment above the try even states this. The caller has no way to tell that a bad or unsupported image produced nothing.

I could return early instead and skip Compute. That still hides the problem. So I rethrow a new Exception whose message names the class and the step, "Class BWHysteresis, Lock bitmap and convert it to an array", and I pass the caught exception as the inner exception so the real cause is not lost. One open point: if BitmapToArray throws after LockBits succeeds, the bits are never unlocked. That needs a look, but it is not made worse here. The comment has to be updated to match. A test should feed in an image that fails to lock and assert that the exception arrives with a non-null InnerException.